There are two problems in the file-selection view. First, when a user whose level forbids editing local files opens the browser for a result action, it still lists the contents of a folder on a fixed local drive; for such users that listing should be empty. Second, when file names are matched to table row numbers, row 1 also matches files named "10", "21" or "112". Only the standalone number should match.

The folder refresh handler calls DisplayFoulderContent(DirectoryPathEBox.Text) with no checks. A restricted user (_LoggedUser.UserLevel.bNotAllowedToEditLocalFiles) doing a result action (_bIsResultAction) therefore still sees local files. Before listing, I check four things: that flag, _bIsResultAction, that the directory exists, and that GetDriveType on Path.GetPathRoot of the path returns DriveType.DRIVE_FIXED. If all hold, I clear DirectoryContentLV and SlectedFileView and return. Clearing both lists stops stale entries from an earlier folder staying visible. Network and removable paths still list normally. I keep the Directory.Exists check before the drive-type check so that an invalid path goes through the existing handling. GetDriveType is probably already declared in this class, which I still need to confirm.

For DisplayFilenameASLineNo, the code uses a plain substring Contains of (nbAS+1), so "1" also matches "10". I switch to Regex.IsMatch with the lookarounds (?<!\d) and (?!\d). These still accept "AS_1", "1", and "x1y" but reject any match inside a longer run of digits. Word boundaries would not work here, because "_" counts as a word character. This needs the System.Text.RegularExpressions import. Tests should cover files "1", "10", "AS1_run", and "21" against row index 0, plus the restricted-user case on a fixed drive compared with a network drive.